The account-main (AccMain) screen's tests only check save and delete. Several everyday behaviours have no coverage at all. Picking a listed row should load it back into the editor after 신규초기화 has emptied it. Enter in the keyword box should run the list, and 초기화 should clear that box. CSV다운 should write the checked rows to a CSV and open it in Excel. The customer-ID list should fill in the editor's customer ID when clicked, and Enter and 초기화S should work on its box. Each of these needs a test so a regression shows up straight away.

Right now `Fill` only types the editor's text fields: dates, keyword and customer name. The single save/delete test then sets `cboAccMainCowIDS`, `cboAccMainFeeIDS` and `cboAccMainFeeMonthS` to index 0 itself before clicking 저장. Two of the new tests I want to write also save a row first. If the combo step stays inside that one test, I would have to copy it two more times. So I'll move the `app.Run` that sets the three combos into the end of `Fill`. That way "a filled editor" always means one that can be saved, and the existing test keeps working unchanged.

The first new test covers the round trip through the editor. It saves a uniquely named row and clicks 신규초기화. Then it checks that `lblAccMainAinc` reads "준비" and `txtAccMainCustName` is empty, so I know the editor really was cleared. After that it selects the first `lvwAccMain` item and expects the name and the cowork date "20261205" from `Fill` to come back. The label should also no longer read "준비", since it probably now shows the row's key. The same test sets the keyword to the name plus "x", presses Enter through `MyHelp.Enter` and expects an empty list. That proves Enter ran the search rather than doing nothing. Clicking 초기화 should then leave the keyword box empty.

The CSV test is the awkward one. Under Mono, a Windows path like c:\ExportExcel\x.csv is probably not treated as absolute, so it ends up as a relative "c:" folder under the working folder. I'll create that folder inside `app.Out` before clicking `btnAccMainCVS다운`. I'll also assert the click returns no messages. Files from earlier runs can pile up there, so I won't take the newest file. Instead I'll pick the single `lvwAccMain_*.csv` whose text contains "정식" plus my unique name. I'll check that one line holds both the name as a field and the 정식-prefixed name. The Excel launch is checked through `opened.log`: some line must mention Excel.exe and end with the file's name. Mono seems to drop the backslashes from the path it passes on, so matching the full path would be brittle.

The customer-ID test needs a login to list. I'll insert a `csLoginMain` row with a unique id, `DeleteYes` 0 and `ViewYes` 1. Then I put that id in the keyword box, click 목록보기 and expect exactly one row. Selecting the item programmatically probably does not raise the list's Click handler, and that handler is what copies the id into the editor. So after selecting, I raise `OnClick` through `MyHelp.Raise` and check that `txtAccMainCustID` holds the id. Enter with a suffixed keyword should then empty the list, and 초기화S should clear the keyword box.

All names come from a fresh Guid slice, so the tests don't collide with each other or with leftover data. Only the first save/delete test deletes its row. The new tests leave their saved rows and the inserted login behind. That is acceptable because later lookups are always filtered by a unique name or id. Whether cleanup should be added is still worth a look.

What these tests pin down is the wiring of each control and the visible result. They don't pin down the exact CSV layout beyond the two fields I match. They also don't fix which row `Items[0]` is in general. It only works here because the keyword left in the box by `Fill` narrows the list, probably to just my row.